The callback parsers use unclear local variable names. `postCount` is really a string index, `unicorndsttext` is the decoded text, and in the users callback `total` holds a position. Rename them so each name says what it holds, with parsing behaviour left exactly as it is.

In this file the age-unquoting routine uses a local called `postCount`. It is not a count. It is an index into `key`: it starts one past where `"age":` is found, then moves to the value and scans forward to the next ',' or '}'. The same misleading name sits in the blacklist parser, and the users parser uses `total` for the offset of "{start::". That reads like the total field it later parses. I'll rename all of these to `pos`, and `unicorndsttext` to `unicodeText`. It's a pure rename, with no restructuring into a shared helper, so review stays trivial and behaviour can't drift.

Edge cases stay as they are: the `pos < 1` early return, the `pos + 4` colon check, and both quote removals. I'll grep for leftover `postCount`/`unicorndsttext` uses in the other callback files. A test should pin that "age":"20" becomes "age":20, unquoted values are unchanged, and input without an age key is returned as is.